Missile descriptions show stray "/" separators. When a missile has a Normal attack type, or a Falling move type, neither of which adds text, a slash is still written, which leaves doubled or trailing slashes. Separately, when an angle bonus changes a missile's fan, the shots are not spread correctly. Descriptions should read cleanly, and bonus-adjusted fans should cover the adjusted angle properly.

In MissileManager, the attack-type loop appends "/" whenever the builder already holds text. It does this before it knows whether the current entry adds anything, and Normal adds nothing, so a Normal after another type leaves a dangling slash. The move-type loop has the same problem: Falling has no text key, yet it still gets a separator. I'll also skip the separator when the entry is Normal, or when the move type is Falling, and I'll update the comments to match. Rewriting the loops to collect strings and join them would be cleaner, but this is a much smaller fix. A test should check that Normal mixed with other types, and Falling alone after earlier text, produce no doubled or trailing "/".

The spread calculation picks between dividing by missileCnt and by missileCnt - 1 based on missileData.angle. The step itself, though, uses angleOrDistance, which already includes the bonus. If a bonus moves the angle away from 360, the spread is still divided by count and falls short of the edge. If a bonus brings it to 360, the last missile lands on the first. I'll check angleOrDistance instead. It is a float compared exactly to 360, so bonuses that are not whole numbers deserve a look. A missileCnt of 1 with a non-360 angle still divides by zero here, so how that case is guarded needs checking. Tests should cover a 360 table angle with a bonus, and a bonus that reaches 360.